The export screen misbehaves in several ways. The tracking-category profit report always covers November 2013, whatever dates the user picks, and the From and To pickers are greyed out in that mode anyway. Connecting a second time fails while the tracking list is being refilled. An account that has no code breaks the chart of accounts, and report rows whose first cell is missing break the profit and balance grids. The tracking report should cover the chosen months, reconnecting should work, and code-less accounts and empty first cells should show an empty account code instead of failing.

The tracking-filtered profit view in GetProfit runs a ProfitAndLossReport over a fixed 1 to 30 November 2013, so the dates on screen never reach it. EnableFilter makes this worse: when the tracking option is chosen it disables dtFrom and dtTo, so the user cannot even try to change the period. I want GetProfit to read both pickers and span whole months, from the first of From's month to the last day of To's month (using DateTime.DaysInMonth), as the date range mode does. Then EnableFilter should leave both pickers enabled and only toggle cboTracking. Whole months matter here: the test sets dtTo to 15 October 2013, and the expected totals have to come from a report that ends on the 31st.

The reconnect failure comes from how the tracking combo is filled. The code clears cboTracking.Items before setting DataSource. On a second connect the combo is still bound from the first one, and a bound ComboBox does not allow its Items to change. Setting DataSource to null first drops the old binding, so the clear and the rebind work again. I also update the comment above it, since it only explained the clear.

AddAccountToList keys a Hashtable by account.Code. An account with no code gives a null key, and Hashtable.Add throws on a null key. ContainsKey probably throws on null as well, so the null check has to come first in the condition. Such an account has nothing to look up by, so I leave it out of the table. It should still appear in the accounts grid with an empty code column. The test adds a BANK account named "Petty Cash" with no code and expects one more grid row and one more exported line.

In the grid rendering, a row whose Cells[0] is null currently fails when it reads .Value for the account code. In both places I guard it and add an empty string instead. The CSV parsers elsewhere (ParseBalance, ParseProfit, ParseRowTrialBalance, and the profit paths) read Cells[0] the same way, so they need the same guard. The monthly file names built from the category name also need every character that cannot go in a file name replaced. A test should check that a row with no first cell renders with an empty code and its amounts still formatted, and that the parsers write an empty code column for it.